When a data source request goes through the reflective method call, the shared request option object gets its first parameter overwritten with the current select request. That state leaks into later calls that reuse the same option. Each call should use its own arguments and leave the stored option unchanged.

At present, in the branch that invokes the method by reflection, I write selectRequest straight into dataApiRequestOption.RequestParameters[0] and then call Invoke with that list. RequestParameters probably lives on a cached or shared option object. If so, every invocation overwrites the stored first argument. A later or concurrent call then sees whatever SelectRequest was put there last, and the option no longer matches what was configured. My fix is to build a local List<object> from RequestParameters, swap in selectRequest at index 0 on that copy, and pass the copy to Invoke. The original list stays as it was.

ParamTypes[0] is still assigned in place. Since it is always set to typeof(SelectRequest), that write gives the same value every time, so I leave it as is. The copy assumes RequestParameters has at least one entry. The existing code already makes that assumption. A test should run the same request option twice with different select requests and check that each call gets its own argument and that the stored parameters are unchanged.